After a guest login, the lobby's top bar does not show the player's current ruby and friend coin totals. The labels stay stale or empty even though the values are set in the shared common state. The top bar should always show the stored totals, formatted, and should update whenever they change.

Today ruby and friendCoin on LPCommon are plain public int fields. Whatever assigns them, whether login or a reward, changes only the number, so LobbyUIControl's _ruby and _friendCoin labels show the new value only if some other code remembers to write them. The new start test expects those labels to match LocalStorage's ruby and friend coin assets formatted with "N0" once the lobby is up. I could add explicit label updates at every place these values are assigned, but there are probably many such places. Turning the fields into properties over backing fields puts the refresh in one spot. Callers keep the same name, and elsewhere code can force a redraw with friendCoin = friendCoin.

The setter has to cope with the lobby UI not existing yet, for example during intro or loading, so it checks LobbyUIControl.instance first. It formats with the label's own format field so the display matches each label's setting. I still need to confirm that _ruby and _friendCoin expose a format that gives "N0", and that nothing uses these members as fields, such as through reflection, ref passing or serialization, which would break when they become properties. The test should pin the label text to the formatted stored totals after a guest login reaches the lobby.